The text dump in the `look` command lists labels the player can't actually see. A label whose colour alpha is zero, or that sits under a transform scaled to zero on x or y, still shows up in the output. That makes the gameplay and menu scenes look cluttered and misleading when tests read the screen. Only labels that are truly visible should be listed. Separately, `look <name>` should report a Rigidbody's velocity, so tests can check how objects like the ball are moving.

Right now the loop over text objects prints a tk2dTextMesh or GUIText whenever the component exists, is enabled and has non-empty text. That is too generous for the new menu and gameplay scenes. Menus probably hide labels by fading their colour to transparent, or by scaling a container to zero. Neither of those disables the component, so those labels leak into the dump. I'll add an alpha check next to the enabled check for both mesh and gui. I'll also skip the whole object if it or any ancestor has a localScale with zero x or zero y. That means walking up `t.parent` in a small helper and bailing out with `continue` before either component is printed.

Zero z scale shouldn't hide flat text, so I'm checking only x and y. An exact comparison with zero is fine, because hiding by scale sets zero outright. For `LookAt`, I'll append " velocity " plus the Rigidbody's velocity to that component's line. A test should pin down three things: a label with alpha zero is absent from `look`, a label under a zero-scaled parent is absent while its visible siblings remain, and `look Ball` (or similar) shows a velocity that changes after waiting.